The in-game scene has no timeline, so ProCamera2D's add/remove-camera-target track never runs during play. The only coverage is a test that builds its own graph by hand and steps it. The scene should contain a timeline, bound to the camera, that adds a target at 6 s and removes it at 8 s. The target should sit with the camera's own target so the view does not shift, and the behaviour should be checkable by running the game.

The in-game scene builder ends after the menus and the Shop. No PlayableDirector or timeline asset exists, so the camera-target track is only exercised by a test. That test makes a bare PC2DAddOrRemoveCameraTargetTrack, creates a PlayableGraph and evaluates it step by step. It never proves that a director in the built scene drives the track. I want the real path: a TimelineAsset owned by a "Timeline" object whose PlayableDirector binds the track to the ProCamera2D. The track gets two one-second clips, Add at 6 and Remove at 8. The target is a child "TimelineTarget" under the camera's existing target transform, so adding it leaves the framing as it is. The test can then find the object by name and run the host clock instead of building a graph. I set the action explicitly on both clips rather than relying on the default, and I need the Playables and Timeline usings.

The test should pin down three things. The target is absent before the add clip starts. It is present after running past 6 s. It is gone after running past 8 s. The test's run amounts assume the stage entry has already used some seconds, which probably needs checking against where the director's clock starts. The trace program should also report camera targets so a scripted run shows the change.